The switch control wrapper ignores its CssClass setting for styling. The value goes into the Telerik switch's screen-reader text instead of its CSS class. Custom classes never reach the rendered switch, and assistive technology announces a class name. CssClass should style the switch.

The wrapper renders a div with class "as-switch" and, inside it, a TelerikSwitch<bool>. It forwards Id, Enabled, Width, OnLabel and the other properties one-to-one, but it passes the component's CssClass value to the ScreenReaderText parameter. That looks like a wrong parameter name at one attribute. As a result, any class a consumer sets never lands on the switch element, and screen readers read out something like "my-switch-class" as the control's accessible text.

The fix is to send CssClass to the switch's Class parameter and keep the same sequence number, 4, and the same string type check. Nothing else in the builder needs to move. I'm not adding a separate screen-reader property now. Once it is gone, the switch probably falls back to Telerik's default accessible text, which is better than a class name. A test should render the control with a CssClass and assert that the class appears on the switch element and no longer shows up as screen-reader text.